Replying to a calendar invitation (accept, decline, maybe) fails with a null reference when the calendar item has no relations collection loaded. The reply should still be stored and processed normally. Such items are simply treated as having no relations, so users can respond to any invitation.

In ReplyWorker, after setting VisualStatusId from the reply method, I build a new ItemNew for the incoming calendar item. The fifth argument is whether the item has relations, and today it is computed from itemLong.ItemRelations.Count > 0. When ItemRelations is null, which probably happens for items that were never related to anything, that dereference throws. The whole insert via calendarDb.Insert is then skipped, and the reply is lost.

The smallest fix is to guard the expression with a null check, so a null collection counts as "no relations" and false is passed. I could instead make sure ItemRelations is always initialised wherever CalendarLong is built. But that spreads the change to other code, and I'd still need to check every producer. Other places in this worker that touch ItemRelations may need the same look. A test should run a reply on an item whose ItemRelations is null and check that the insert happens with the relations flag false. It should also confirm that an item with one or more relations still passes true.